Experiment name validation in the setup run controller gives inconsistent feedback. A name that fails object-name validation shows that service's own message, and names over a hard-coded length get a separate check. Every invalid experiment name should show the single "experiment name is not valid" message.

Today ValidateExperimentName first checks for an empty or whitespace name, which gives RunCheckExperimentNameIsEmpty_msg. It then calls IObjectNameValidationService.Validate with ObjectName.Experiment. If that throws a RalsatraException, the controller wraps ex.MessageWrapper, which is why "Run/1" produces a message quoting "'/'". It then returns early. Separately, a name longer than the 80-character ExperimentNameMaxLength constant gets RunCheckExperimentNameIsNotValid_msg. So two kinds of invalid name get different messages, and the length limit lives in the controller instead of in the shared name rules.

I'll remove the constant and the length check. The catch will report RunCheckExperimentNameIsNotValid_msg no matter what the exception carries. Whether the validation service enforces a length limit still needs a look, because this controller will no longer enforce one. In the test, "Run/1" should now produce exactly one result carrying the not-valid text. The 81-character assertion goes, since its outcome now depends on the service. The empty and valid cases stay as they are.